On Linux under Mono, connecting the Google Drive account for backups does not work. The app starts Google sign-in, but no browser window opens. The sign-in then waits until it times out and the connection fails. Clicking connect should open the Google sign-in page in the user's default browser on Linux, as it already does on Windows, so that backups to Drive can be used there.

Right now the Drive helper calls GoogleWebAuthorizationBroker.AuthorizeAsync with a FileDataStore and a two-minute cancellation token, and does not pass a code receiver. Because of that, the library uses its default local-server receiver. That receiver opens the consent URL through Process.Start on the address. Under Mono on Linux this finds xdg-open but never runs it. No page appears, the token fires after two minutes, the catch block returns null, and the user stays unconnected.

I will pass my own receiver that derives from LocalServerCodeReceiver and overrides only OpenBrowser. That way the loopback listener and redirect handling stay with the library. On non-Unix platforms it defers to the base implementation, so Windows behaves as it does today. On Unix it starts xdg-open directly with UseShellExecute off and puts the URL in quotes, so the query string's ampersands reach xdg-open as a single argument. If xdg-open is missing, Process.Start throws and the existing catch returns null. I can live with that.

For tests, the backup test should stop seeding a fake token. Instead it should delete the token folder, check that the account is not connected, call AuthenticateUserAsync, and assert that the account is connected afterwards, with a stub xdg-open standing in for the browser step.